The ride test harness has no way to set up a challenge or to see whether one has been completed, so nothing checks that a challenge counts as done only when a landing brings the score up to its target, and not earlier. A harness command is wanted that sets challenge targets and clears the done state, plus a report that says when the challenge is done.

Today the command switch in RideScene handles mode, touchscreen, reset and frames, and sends anything else to Contact. Report gives the time, rider, score, labels, OnGUI output, camera, sounds and the ad state, and in game mode 1 the released trick names. None of this touches Menu's challenge state, so a test cannot give targets or see completion. I'll add a "challenge" command that parses the remaining words with the existing Number helper into Menu.ChallengeTargets and resets Menu.ChallengeDone to false. Without that reset, a stale done flag from an earlier setup could survive. The command returns null like the other setup commands. In Report I'll append "challenge done" only when the flag is set, so existing reports without a challenge stay unchanged.

The test should start with targets "0 0 0 0 400", land a trick worth 300 and assert the challenge is not done yet. Then it should land a second, longer trick and assert the challenge is done. That pins down that the check happens on landing, against the score, and does not fire before the target is reached.